When a team change hands a user task to a new owner, nothing records that handover. The new owner, who made the change and when are lost. Resources should be able to switch this recording on through their feature configuration, with Value "1".

The resource configuration class walks `_resources` to answer questions such as `HasAccessToApplication`, and `ResourceFeatures` already holds per-resource switches like `BuyerEvaluation`. A new `UserTaskReassignment` feature is being added there, and a `UserTaskReassignment` entity with a `Reassignments` child list on the user task. The team-change code needs one place to ask whether recording is on. So I add a `UserTaskReassignmentIsActive` property that loops over the resources. It returns true as soon as any of them has the feature non-null, `Active`, and `Value` exactly "1". Otherwise it returns false.

A resource may have null `ResourceItems` or null `Features`, and both must be skipped rather than dereferenced. I compare against the string "1" as the feature docs state. A test should cover all of these: no resources, a null feature, an inactive feature, a Value other than "1", and one matching resource among several. The team-change code that creates `UserTaskReassignment` rows probably needs a separate look.